Two timing problems in the Bluetooth view model. When Bluetooth is turned on, the follow-up processing runs on a background thread even though it updates the list the UI is bound to. When a device connects, the saved connection mode is applied fire-and-forget, so the dialog can appear before the preference is applied, and any failure escapes the surrounding error handling. Both should run in a predictable order on the right thread.

Right now OnBluetoothEnabled calls the base method and then starts ProcessBluetoothOn through Task.Run, which puts it on the thread pool. That method updates the bound device list, so it should be dispatched to the main thread instead. I'll keep the discard so enabling Bluetooth still doesn't block the caller. ThreadHelper.RunOnMainThreadAsync<Task> lets the async method run on the main thread. Because the outer task is discarded, I'm not unwrapping it here. The dialog call further down unwraps its result; this one doesn't need to. I should update the comment to match.

The other problem is ApplyConnectionMode. It is async void, so the connection handler gets control back at the method's first await. That lets the dialog below show before the preference is applied, and an exception inside it is not caught by the surrounding try. Changing it to async Task and awaiting it at the call site fixes both. I need to check whether anything else calls ApplyConnectionMode and would now discard a Task. A test should pin down two things: the mode is applied before the dialog is requested, and an exception from the configuration repository reaches the handler's catch.